Vehicle ordering by track position is unreliable: cars whose positions differ by less than one unit compare as equal, so race ordering for achievements can come out wrong. Also, when a bonus achievement resets, a leftover bonus value carries over and can distort later achievement progress.

The comparer takes the TrackPosition of two vehicles from VehicleTrackData and returns the difference cast to int. Any gap smaller than 1 truncates to zero, so nearby cars are reported as tied. The resulting order is then unstable and sometimes wrong for sorting. It also breaks the usual comparer contract, because ties are not transitive. Using float.CompareTo gives a proper sign for every difference and a consistent order, which is simpler and more correct than scaling before the cast. NaN positions will then also order consistently instead of producing odd casts.

In the reset branch near the SPEEDTRAP handling, missedBonusCount and currentBonus are already cleared but bonus is not. I will zero it with them so the next run starts clean. I should check where bonus is read elsewhere to confirm that resetting it there is right. Tests should cover sorting with sub-unit position gaps and check that bonus is zero after the reset path runs.